The ability methods in AbilityManager are cluttered with redundant casts. ActivateConsumeSelf, ActivateConsumeTreasure and the intuition ability wrap float literals like 10f in explicit (float) casts. ActivateConsumeTreasure also casts the result of GetAttribute to float. This noise makes the cost and reward numbers harder to read and suggests type problems that don't exist. Please tidy these methods so they read cleanly while keeping their behaviour exactly the same: the same health, energy and treasure thresholds, costs, gains and clamp bounds.

In these ability methods, every numeric literal is already written with the f suffix, so it is a float. A (float) cast around 10f, 20f, 15f, 2f, 1f or 0f therefore does nothing. ActivateConsumeTreasure also casts GetAttribute("TREASURE_SHIN") to float before storing it in a float local. The literal casts compile to identical code. The cast on GetAttribute is a no-op as long as that method returns float. I'm inferring that from how its result is used elsewhere: it is compared against 10f and added to 20f, then passed to SetAttribute alongside float values. I should still confirm the signature on PlayerAttributes. If it returned double, dropping the cast would stop compiling rather than change behaviour silently, so the compiler would catch it.

My approach is simply to delete the casts and leave everything else alone. I could introduce named constants for the costs and gains, but that is a larger change, and the existing comments already label the numbers. Keeping the logic untouched preserves a few details exactly. ActivateConsumeSelf uses a strict greater-than 10f health check, then sets DAMAGE_FORCED to 10f and adds 20f energy. ActivateConsumeTreasure clamps shin to the range 0f to 10f, adds twice that to energy, and subtracts the clamped amount from TREASURE_SHIN. The intuition path uses a strict greater-than 15f energy check, then sets TEMP_USED_INTUITION to 1f and subtracts 15f energy. There are no edge cases introduced, because the arithmetic and comparisons are identical.

Nothing else needs to change alongside this cleanup. If there are tests, they should already pass unchanged. The useful thing to pin down is boundary behaviour. At exactly 10 health, consume-self does nothing. At exactly 15 energy, intuition is refused. Treasure above 10 spends only 10 and yields 20 energy. Negative treasure clamps to 0, so energy and treasure stay unchanged.